In the captain ship-selection panel, refreshing the list while it is open hands the slot's ships back into the list a second time, which inflates the counts shown afterwards. The quantity slider also misbehaves: typed text that is not a number throws, and a maximum of zero produces a division by zero. The panel should refresh without double-counting, and the slider should stay at sane values.

When the refresh path runs with an existing list (the else branch next to the strongList gathering), it calls showShipList straight away. showShipList hands the slot's current ships back into the list, but the ones handed back on the earlier display are still in it, so each refresh adds them again. The fix is to call rollbackOldMarinePosInfor first to take out the earlier hand-back, then let showShipList add them once. This keeps showShipList unchanged, which seems better than giving it a flag. I still need to check that rollbackOldMarinePosInfor only undoes what the last showShipList did, and that calling it on this path is harmless. The test should open a slot, change the count, call refreshPanel(null), close, reopen, and confirm the cell count is unchanged.

For the slider, OnSubmit uses float.Parse on InputNumber.text and LabelMaxConfigNu.text. That throws on empty or non-numeric text and divides by a zero maximum. I will use NumEx.stringToDouble, which probably returns 0 for bad input, and set the slider to 0 when the maximum is 0. The code that clamps num into [0, num2] computes num/num2 in float. With num2 of 0 that is 0/0, so the slider gets a non-finite value. It needs the same guard.